The local variable holding the read-only SAS policy in the file-share copy jobs is spelled `sasPolciy`. It is a typo that makes the code harder to read and search. It should be spelled correctly wherever it appears, and copy behaviour must not change.

In this copy job, the directory-copy routine builds a `SharedAccessFilePolicy` with read permission and a seven-day expiry. It stores it in a local named `sasPolciy` and passes it to `GetUriWithSAS` when starting each file copy with `StartCopy`. The sibling job that copies shares into blob containers has the same misspelling. There the variable is also passed into a recursive `CopyDirectory` call. The fix is a pure rename to `sasPolicy`. The policy's permissions and expiry stay exactly as they are, and so does the copy logic.

Because the name is local, I have to rename every use inside the method together with the declaration, or the build breaks. In the blob job that includes the argument to `CopyDirectory`. Other files probably share the typo too, so I'll search the project for `sasPolciy` and rename every occurrence in the same pass. No new test is needed beyond a clean build and the existing copy behaviour still working.